In PomeloScrollRect, the snapping method TargetNormalizedPosition uses opaque local names like num and num2. It is hard to tell which one tracks the best distance so far and which the current child's distance. Rename them so the nearest-child search reads clearly, with no change in behaviour.

TargetNormalizedPosition walks every child of base.content and turns each child's world position into the scroll rect's local space. It takes the absolute x offset as that child's distance from the centre. It keeps the smallest one and records a horizontalNormalizedPosition adjusted by that child's local x over content.sizeDelta.x. The logic is fine, but num holds the running minimum and num2 holds the current distance, and neither name says so. That makes the strict less-than comparison and the float.MaxValue seed harder to check than they should be.

I'll rename num to closestDistance and num2 to distance. I'm leaving result and the repeated InverseTransformPoint call alone. Reusing localPosition there would be a reasonable cleanup, but keeping this a pure rename means the behaviour clearly stays identical. Ties still go to the earlier child, and an empty content still returns 0. Both names are locals, so nothing else needs to change. Any existing snapping test should pass as it is.